During a run the track's bend never changes on its own. The bend state only moves on when something triggers a new state by hand, so the scheduled idle and curve periods never take effect. When a soft curve does play, the bend can also step slightly past its target value. Bends should follow their timed schedule every frame and settle exactly on the curve's target.

LateUpdate only calls UpdateCurrentState. AssignNewStates is the only method that compares Time.time against NextStateChangeTime, and nothing calls it per frame, so the state never advances over time. The existing comment in AssignNewStates even notes this. My fix is to call AssignNewStates at the start of LateUpdate, ahead of UpdateCurrentState. That way a new state begins acting on the same frame it is chosen. The comment should also say it now runs every frame. I am keeping the timing check inside AssignNewStates rather than moving it into UpdateCurrentState, so that state selection and state playback stay separate.

In the soft-curve handlers, Bend.x is stepped by Time.deltaTime * BendSpeed while it is above (left) or below (right) the target. That can overshoot by up to one frame's step before the state goes back to idle. It also never returns if x starts on the far side. Using Mathf.MoveTowards toward Val_BLeftSoftCurve or Val_BRightSoftCurve and comparing with != clamps exactly onto the target. It also works from either direction, and the state then drops to BendIdle once it is equal.

A test should drive frames only, with no manual SetANewState calls. It should check that the left soft curve starts after the idle period and that Bend.x moves toward the target from that frame. It should also check that the state returns to idle with x at the target, and that the later bends arrive on schedule.